The activity history store needs to work again. Today the Service cannot reliably save, list or recover owner-visible activity. The persistence code does not agree with the recovery result and operation definitions used elsewhere. It also has no working way to load the saved history.

What is wanted:
- Saving an activity and reading it back should work.
- A second save of the same activity should replace the first.
- On Service startup, anything left running should be closed as interrupted.
- A history file that is missing should count as empty.
- A history file that is corrupt should be set aside and reported to the owner with a warning. It should not crash startup or be silently overwritten.

At the top of the store file there is its own `IPeldedexActivityRecoveryFileSystem` interface and its own `PeldedexActivityStartupRecoveryResult` record. That record has `RecoveredCount` and `InvalidLedgerQuarantined`. The result record is now defined elsewhere with `InterruptedActivityCount` and a derived `DataLossWarning`, so these two declarations clash and should go. The code that closes interrupted activities also special-cases `PeldedexActivityOperation.SecureConnection`. It gives that operation its own message and sets `ConnectResult.UnexpectedExit`. Secure connection probably no longer belongs to this operation set, and `ConnectResult` may no longer exist on the item. I need to check both in the enum and on `PeldedexActivityItem`. I will drop that branch. The host-maintenance message and the generic "was interrupted" message stay as they are.

The deeper gap is loading the ledger. Startup recovery is meant to quarantine an unreadable file, so it needs one clear signal for "this file is bad". I'll add `ReadLedgerAsync` and route all I/O through `_ledgerFileSystem`, calling `PathExists` and `OpenRead`. I won't touch the file API directly, so path checks and the later move-aside use the same abstraction. It calls `EnsureLedgerPathSafe` first. A missing file returns an empty `PeldedexActivityLedger`.

I could make the reader fall back to an empty ledger whenever parsing fails, but then the next save would overwrite the old file and the history would vanish with no trace. Instead every kind of bad data becomes an `InvalidDataException`:
- a stream longer than `MaximumLedgerBytes`, checked before deserializing;
- a `JsonException`, wrapped with the original kept as the inner exception;
- a null ledger, null `Activities`, or a `SchemaVersion` other than `SchemaVersions.PeldedexActivity`;
- any entry that fails `Validate`.

Recovery can then catch that one type, quarantine the file, and report through `DataLossWarning`. Cancellation is not wrapped, so `OperationCanceledException` still propagates as the recovery service expects. Deserialization uses `PeldedexJson.Options`, which replaces the metadata-based import.

Edge cases follow from this. An empty file or the literal `null` fails either as JSON or as an invalid ledger. The size check relies on `stream.Length`, so `OpenRead` probably returns a seekable stream; the file-system implementation needs a look. Validating every entry means one malformed row quarantines the whole file rather than being skipped. That matches the rule of setting aside rather than half-trusting the data.

Several other places change with this. The recovery service calls `RecoverForServiceStartupAsync`. The result record gains `DataLossWarning`. The enums gain the alias names the Service's callers use. Tests should pin down that:
- a save followed by a completed save leaves a single completed row with the same id;
- a terminal status below full progress is refused with `InvalidDataException`;
- startup closes a running entry as `Unavailable` with an interrupted count of one;
- a ledger containing non-JSON text is moved to `PeldedexActivityInvalidLedgerPath`, produces a warning, and leaves an empty history afterward.

A recorder test should also confirm that a cancelled operation closes its row as `Stopped`.